The Options dialog has no way to turn on file logging, so operators have to edit the configuration by hand to get diagnostic logs. The dialog should offer a "log to file" option. Once OK is clicked, the setting should be saved and logging should start right away, without a restart.

Right now the Options dialog (frmOptions) edits the COM port and settings like it. On OK it saves them and reconnects the reader. VerboseLogging is a configuration value, but nothing in the UI changes it. I need a checkbox, chkLogToFile, that starts from App.Configuration.VerboseLogging. On OK it writes the value back before saving. Logging also has to reconfigure right away, probably by calling App.InitLogger again. Otherwise the new setting only takes effect on the next launch. I'll check InitLogger can run twice without adding duplicate appenders or keeping the old log file locked.

I'll extend the existing test that sets a new port rather than add a separate path. The test deletes DoorQualityAuditStation.log under the common app-data path and starts with VerboseLogging off. It ticks the box and confirms through the dialog. It then checks that a freshly initialized AppConfig reports VerboseLogging as true, and that the log file now holds an "[Info]" entry, which proves logging was live right after the change. Finally it turns VerboseLogging off again and re-initializes the logger, so later tests don't inherit file logging.